Two problems with Object Explorer node extensions. Removing one extension makes extensions removed earlier visible again. A newly added extension's nodes can appear before their icons are available. Removal should hide only the named extension, and added nodes should show correct icons straight away.

Today RemoveExtension walks every ExtensionInfo and calls SetHidden with the result of comparing it to the extension being removed. Every non-matching entry therefore gets SetHidden(false). If A was removed and B is removed later, A comes back. I want to find only the entries whose GetExtension equals the argument and set them hidden. Everything else keeps its current state. If the same extension was registered more than once, all its entries are hidden. RemoveExtension can keep setting imageListChanged, since hiding needs no new images.

In AddExtension the image list is only marked dirty with imageListChanged, and that happens after UpdateTree. The tree is rebuilt before the new extension's images exist, so the nodes probably render with missing or wrong icons until something later consumes the flag. I want to refresh the image list right away, before UpdateTree, instead of deferring it. I still need to check that this refresh covers everything the flag used to trigger. Tests should pin two things. After adding A and B, then removing A and then B, A stays hidden. A newly added extension's nodes have their icons on the first tree update.